The audio service's playback operation no longer compiles against the current core contracts. The playback event argument name, the retirement result's error member and one namespace import no longer match what the core library offers. I want the file to build again with playback behaving as before: the terminal event still carries the result's detail, and the cycle slot is still freed only after a clean retirement.

In the finishing path, the operation builds a PlaybackEvent and passes the result detail with the lowercase named argument `detail:`. PlaybackEvent is probably a positional record whose parameter is now `Detail`, so the name has to match that casing exactly. In the transmission path, the slot is released under `owner.gate` when `!transmitted.Value.CleanupError`. The retirement value probably no longer exposes a boolean cleanup flag and reports an `Error` instead. The intent in the comment, release only when retiring reported no cleanup error, carries over naturally as `Error is null`. I'd rather express the existing rule through the member that exists now than add a new flag to the retirement type just to keep the old spelling. The `NorreVio.Core.IO` import looks unused here now, so I drop it. I should still check that no other partial of AudioService in this file needed it.

Neighbouring partials are being renamed in the same sweep. Examples are `VariantDocument`, `PcmAdmission`, `FinishedResult` and `ObservePttAsync`, so the calls into them from here need to line up. A build pins most of this down. Beyond that, a test should check two things. After a clean finish the cycle slot is released and the published terminal event carries the detail. When retirement reports an error, the slot stays reserved.